The selection flag of the `SelectionKind` enum is being renamed, and the raster view model that finds selected stitch-length needles still refers to it by its old name `Selected`. It has to use the new name so the project builds again. Which rows and needles count as selected must not change.

In the raster view model, each row reads its `StitchLengthSelection` data. A quick `Occurrences.Any(...)` check with `HasFlag(SelectionKind.Selected)` decides whether the row needs the needle loop at all, unless some column is selected. Inside the loop, a needle counts as selected if its column is selected or if its `stitchLengthSelection[nnIndex]` entry carries the flag. The enum member is now called `Selection`, probably to match `NeedleDataKind.Selection`, so both places must use the new name.

I am only changing names, not logic. I keep `HasFlag` here and leave the masked `&` comparisons that other view models use. I will check that the renamed member keeps its numeric value, so stored selection data still means the same thing. Every other use of the old name across the project has to be updated too. A test should pin down that a row with one selected needle still enters the loop and marks exactly that needle, and that a row with no selection and no selected columns skips it.